In the diagram geometry code that rounds the corner between two connection legs, a local boolean is called just `flag`. It records whether the two legs' angles and radii were swapped, but the name says nothing about that. Readers have to trace its three uses to follow the drawing-order logic. It should have a descriptive name, and behaviour must stay exactly the same.

Right now `flag` is set to true only when `diff > 180.0`. In that case ang1/ang2 and rad1/rad2 are swapped and diff becomes 360 minus itself. Later the flag decides two things: whether pt01 and pt02 are swapped back, and whether the sweep/angle adjustment under `!flag` runs. The nearby comments already call it the record that "the two legs were swapped," so the name should say that too. I'll call it `legsSwapped` and update the comment that mentions the variable by name, so the text and the code agree. This is a pure rename of a local inside one method. Nothing else in the method changes: the threshold checks against 0 and 180, the swap calls, and the sweep arithmetic all stay as they are.

The same kind of cleanup is happening in the command handlers, where short names like `c`, `v` and `str` get meaningful ones. I'll keep this change in that same rename-only style. Because behaviour is unchanged, a test only needs to pin down that the path output is the same both when diff is above 180 and when it is below.